Asynchronous bulk writes on the KCU105 USB driver can send corrupted data. BeginWrite pins the caller's buffer, queues the transfer and then unpins the buffer right away. The transfer may still be queued and reading that memory when this happens, and the method then forces a garbage collection, so the collector is free to move or reuse the buffer. Each buffer passed to BeginWrite should stay fixed in memory until its transfer has actually finished, and EndWrite should leave nothing pinned once it returns.

Right now BeginWrite pins the data with a GCHandle and hands the address to StartXferOut. If the queue is full, it waits with WaitXferOut and retries. The handle is freed in a finally block, so the pin ends as soon as the start call returns. Right after that the method nulls the buffer and calls GC.Collect. A transfer that is only queued still points at that address, and collection can move or reclaim the memory. The same pattern sits in the sibling USB drivers, which get the same treatment.

I'll keep each successful handle in a queue on the instance. It is freed only when the matching transfer is known to be done, not when the start call returns. On the error path the handle is freed and the exception rethrown, so a failed start releases its buffer at once. When BeginWrite hits a full queue, its successful WaitXferOut means one earlier transfer has finished. I'll assume transfers finish in order and free the oldest pending handle there, which keeps the number of pins bounded during long streams. EndWrite already loops until NoXferPending, so after that loop it can free every remaining handle. I'm choosing this over copying the data into unmanaged memory because it keeps the current zero-copy path and the existing signatures.

There are edge cases. If EndWrite is never called, the handles stay pinned, so callers probably need a check. If EndWrite throws before the drain, the handles stay pinned as well. The queue has no lock in this class. The ADS7 variant takes its lockObject around the drain, so concurrent use here still needs a look. A test should stream more writes than the queue holds while forcing GC, then check that the device receives intact data and that no handles remain allocated after EndWrite.